The file-get reply parsing works out its byte positions from scattered literals: a "flags position plus 7" threshold, a seek offset built from the acknowledge text plus a CR LF, and a total length of "12 + 25 + data length + 3". These are hard to check against each other or against the reply layout. The variable names around them ("pashs", "mpm", "pashsTag", "isFInished") say nothing about what they hold. The same problem exists in the write and list code. I want offsets that come from one clear description of the reply and names that describe their values, with no change in behaviour.

At the moment the get request reads ACK_REQUIRED characters and checks them for NAK or ACK_RESPONSE. On an ACK it sets ackRequired to searchedCharLength, which is FLAGS_POSITION + 7. Once that many bytes have arrived it seeks to ACK_RESPONSE.Length + "\r\n".Length and reads the FIL_GET_RESPONSE header. It skips one byte, the flags, and reads two length bytes into DataLength. It then sets the full reply size to 12 + 25 + DataLength + 3. I count four separate ways of naming positions in one reply. The seek offset and the number of characters first read are probably the same value, but they are written differently, and nothing ties the literal 12 + 25 to the flags and length layout.

I would rather describe the reply once. The bytes before the data form a fixed prefix, named DATA_POSITION. The seek goes to ACK_REQUIRED, exactly where the acknowledge read stopped. The header check waits for DATA_POSITION bytes, because the two length bytes can only be read once the whole prefix is present. The full size becomes DATA_POSITION + DataLength + 3, which covers the checksum byte, CR and LF. I could keep searchedCharLength and just comment it, but an offset counted from the flags position is the thing that drifts from the real layout. I still need to confirm that DATA_POSITION matches the old figures. If 12 + 25 and FLAGS_POSITION + 7 differ from it, the threshold or the end of the reply moves, so that check comes before anything else. The unclear local names also go: pashs becomes ackLine and header.

The same cleanup belongs in the write and list code. In the write code, pashs and mpm become responseIndex and writeResponse. In the list code, pashsTag becomes fileCount, streamData becomes lastLineHeader, and isFInished is spelled correctly. The unused ex in a catch is dropped. Those changes are pure renames.

A test should feed a get reply of known data length and check DataLength, the final ackRequired and the extracted bytes. It should feed the same reply split so that the length bytes arrive in a later read than the acknowledge, and one split just short of the prefix. It should also feed a NAK reply and a reply whose header does not match, to check that Failed is set.